On the student profile form, several handlers do nothing at runtime. The rotated subject headers in the overview grid are not drawn rotated. The 5x absence grid does not swap with its "no entries" message. The previous/next student links, the photo click-to-enlarge and the resize-time photo hiding also do nothing. These behaviours should work again.

Each of these procedures exists with the right event signature, but none carries a Handles clause. No event is ever routed to them: dgvAbsence5x_DataSourceChanged, dgvOverview_CellPainting, llblNextStudent_LinkClicked, llblPrevStudent_LinkClicked, pbStudentImage_Click and frmStudentProfile_Resize. Their bodies look correct. The grid should fill its columns and hide lblNo5xMessage when it has rows, and header cells with RowIndex -1 should be painted rotated. The only thing missing is the hookup. I could wire them with AddHandler in Load or in the designer file. Handles clauses are simpler and match how other forms wire events, such as frmAbout's Load and cmdOK. For the form's own Resize I use Handles Me.Resize.

I probably need to check that the controls are declared WithEvents and that no AddHandler already wires any of these procedures. Otherwise a handler would run twice, and for LinkClicked that would skip two students at once. A UI test should check three things: binding an empty table to dgvAbsence5x makes the message visible, binding rows hides it, and clicking the photo below width 200 widens it to 480.